Needle valve bodies come out the wrong size whenever a port has a seating, groove or socket depth. The body width should be based on the face-to-face length minus both ports' flange thicknesses. Instead it is being reduced by the socket depths, and the flange thickness is ignored. This affects all three needle valve bases: the two face-to-face ones and the face-to-center one. Flanged valves with no socket depth draw too wide, and socketed valves draw too narrow. Please make the body follow the flange thicknesses so the graphics agree with the catalogue dimensions.

Each of the three needle valve shape routines reads port data for both ports through UtilityFunctions.GetPipingPortData. Those out values are then used to size the body. The helper hands its results back by position. Our calls pass port1D2 and port2D2 in the second ref slot and port1T and port2T in the fifth. The new expectation is that the body narrows by the flange thicknesses and not by the socket depths. That points to the helper returning flange thickness in the second slot and seating or socket depth in the fifth, so our variable names are swapped. The body math probably subtracts port1T and port2T from face-to-face, and right now those hold socket depths. The exact slot order is worth one more check against the helper before I edit.

The fix is to swap which locals go into those two ref positions, in all six calls across the three routines. I considered leaving the calls alone and changing the body formulas to use the D2 variables. That would work numerically, but the names would still lie, and any later use of port1T or port2T would quietly pick up the wrong quantity. Fixing the binding at the call keeps every downstream use right.

This changes the results of an existing test. That NeedleValve basis 1 case gives both ports a socket depth of 0.01 and, as far as I can tell, no flange thickness. It currently expects a body radius of 0.35 × 0.08. After the fix the depths no longer count, so the expectation becomes 0.35 × 0.1. The body length of 0.12 (0.6 × OperatorHeight) does not depend on the port data and stays the same.

A new test should set flange thickness and socket depth to different values on both ports, 0.01 and 0.004, and run every basis. Basis 1 with FacetoFace 0.1 checks Body at 0.35 × 0.08. Basis 1053 with FacetoFace 0.1 checks ValveBody2 at 0.45 × 0.08. Basis 1054 with FacetoCenter 0.05 checks Body at 0.35 × 0.08. Because the two values differ, a swapped binding cannot pass by accident, and checking all three bases means no routine is left with the old order.